The battle test setup creates its camera as an empty GameObject and adds a `BattleCameraCtrl` to it by hand. That camera then lacks whatever the real camera controller prefab carries, so the battle under test doesn't match production. The fixture should build its camera from the same prefab the game uses, so that battle tests exercise a realistic camera.

Right now the fixture makes a bare `new GameObject("camera")`, parents it under the battle, adds a `Camera`, and then adds a fresh `BattleCameraCtrl` component. That component is wired into `BattleCameraSwitcher` via `battleCamera_`. A controller added at runtime has none of the serialized references or child objects it probably has in its prefab, so any battle code that touches the camera controller may behave differently or fail in tests.

`FramePageTests.prefab(type)` already loads a prefab by component type for other tests, so I'll reuse it with `typeof(BattleCameraCtrl)` rather than hand-wire the controller's fields here. Because the prefab already has the controller, I fetch it with `GetComponent` instead of adding a second one. I keep parenting to the battle and adding `Camera` unchanged. Whether the prefab already has a `Camera` component still needs a look, because adding a second one would return null. A test should confirm that `battleCamera_` holds a non-null controller from the prefab.